The test harness repeats the same loop in three places, once each for Awake, Start and the per-tick Update: walk every object in the scene and send it a message that needs no receiver. Tidy this so the broadcast is written once, with no change in behaviour or call order.

Right now the setup code sends "Awake" to every GameObject in scene.Values, then makes a second full pass to send "Start". The "wait" command sends "Update" to every object on each 0.25-second tick. All three loops are the same apart from the message name, and all use SendMessageOptions.DontRequireReceiver. I'll add a small static helper, Broadcast, that takes the method name and does the loop, and call it three times. Awake and Start must stay as two separate passes: every object finishes Awake before any object gets Start, so merging them into one loop would change behaviour. The single-target branch that handles other commands calls SendMessage without DontRequireReceiver, so it keeps its own call.

Nothing outside this file needs to change. The existing tests should pass unchanged, since they run through Load and the wait and message commands. In the tests, I'm also pulling the repeated webcam GetComponent<UITexture>() lookup into a local, which is purely for readability.